Removing an employee's biometric fingerprints for one device also wipes that employee's fingerprint (UsersFP) rows that belong to a different device. Deleting on device "7" should leave the device 8 enrollment fully intact, bio row and fingerprint both. Otherwise templates still in use are lost.

The test registers one bio for the employee on device 8 through AddEmployeeBioForWeb, then calls DeleteEmployeeBioUserFpsByEmployeeCodeInDevice with the same employee code and "7", which is probably a device id. The current assertion expects "8|0": the EmployeesBio row for device 8 survives, but the UsersFP count drops to zero. So the test encodes the faulty behaviour, where the fingerprint cleanup probably filters only on EmployeeCodeInDevice and ignores the device.

I want the assertion to expect "8|1" instead. That means a device-scoped delete aimed at another device touches neither the bio row nor the fingerprint on device 8. The delete method itself still needs a look so that its UsersFP removal is scoped the same way as its EmployeesBio removal. The follow-up call, DeleteEmployeeBioUserFpsByEmpCodeInDevice with no device, should still clear every EmployeesBio row for the code, and its existing zero-count assertion stays as it is.